The bridge test for the unlock-all message is weak and unfocused. It checks only that one lock object can no longer be found, and it also walks through the buy dialog's price display. It should show that "false" keeps a lock in place and "true" clears the lock overlay on several gallery tiles.

Today the test re-locks slika49 by activating child 3 of its transform. Before that it sends ReturnPrice; it then opens Locked49, checks the Price text and closes the dialog. After "UnlockAllPuzzles" with "true" it asserts that GameObject.Find("Locked49") is null. That proves little. Find also returns null for an inactive object, so the check cannot tell "unlocked" from other ways the object might vanish. It also looks at one tile only. The price round trip is about the buy dialog, not about this message, so I am dropping it here. It probably belongs with other gallery tests, which still needs a look.

I keep the re-lock step. After "false" I assert that GamePurchased is false and that Locked49 is still found, which pins the negative case. After "true" I assert that child 3 is inactive on slika1, slika49 and slika54. That covers the first tile, the re-locked one and a later one, and reads the overlay's state directly instead of relying on Find.